The state-saving service is told whether each save of part of the state succeeded or failed, but it throws that information away. Callers cannot tell when a save last worked or whether saves keep failing. The service should remember the time of the most recent successful save and how many saves have failed since then, so the app can report or react to repeated save failures.

Right now NotifySuccessfulStateSavingAttempt and NotifyFailedStateSavingAttempt have empty bodies. One of their comments even says nothing depends on the outcome, so the service keeps no record of how saving is going. I am adding two read-only properties with private setters. One holds the time of the last success and the other holds a failure count. A success stamps the time with DateTime.Now and resets the count to zero. A failure increments the count. The counter measures consecutive failures only, not a lifetime total, so a caller can compare it against a threshold. The notification comments need updating to describe this.

Before any save succeeds, the timestamp stays at DateTime's default value. Callers should probably treat that as "never saved". I use local time because the value is most likely shown to users or compared locally, though UTC is worth thinking about. Tests should check three things. After a failure, the count goes up by one each time. A success resets it to zero and sets the timestamp. A failure after a success leaves the timestamp alone. Consumers that might surface these values still need a look.